The test suite builds the same historical-data setup twice: open the US history window, select "Historical Corporate Bond Yields" and "AAA Yield", then plot. This happens once in the Excel export test and once in the data plotting test. The duplication should go, so that a change to that setup only has to be made in one place.

Right now HistoricalDataExportsTheSeries in ExcelTests creates a new frmUSHistory itself. It shows the window, picks the "Historical Corporate Bond Yields" combo item and "AAA Yield", and clicks cmdPlotData. HistoricalDataPlotsSeriesStatisticsPcaAndPastedSeries in DataTests repeats those same four steps word for word. I will move them into one Friend Shared function on DataTests that returns the plotted window. The Excel test then calls it across classes, which is why the function is Friend Shared and not a private helper. Both tests keep their Try block around the window. The cleanup after Try probably still applies to the returned form and does not need to change.

The order matters. The window has to be shown before the combo selections and the click. That way the export test still starts from a plotted grid. It then checks that B2 holds asOf, "AAA Yield" and the first two dg1 cells joined by pipes. The DataTests version calls signedIn() before it builds the window and should keep doing that. I am leaving the sign-in out of the helper, because the Excel test does not make that call here. Along the same lines, I am pulling the repeated save-text dictionary in DataTests and the all-windows-enabled check in WorkspaceTests into small local helpers.